Tags that should fit in the buffer are being rejected as past its end, because the end-of-tag check counts the write start offset on top of the tag address. Separately, read packets sometimes come out shorter than the tags merged into them. Both should cover exactly the registers each tag spans.

The end-of-tag check builds `id` as `address + writeStartIndex + length` (or `length * 2` for float and dword tags, which take two registers per element) and compares it with `endBufferId`. `address` is probably already the tag's absolute start register, so adding `writeStartIndex` shifts the end by the buffer offset. That makes valid tags near the end of the buffer fail the `id > endBufferId` test. I drop `writeStartIndex` from all three branches so the float, dword and default cases stay consistent. I still need to check how `address` is set by its callers to be sure it is absolute.

In the read merging, `readLength` is overwritten with the end of the tag at `readIndex`, counted from `readStartIndex`. If that tag ends before one merged earlier, for example a short tag inside a longer one, the packet shrinks and cuts off the longer tag. Taking `Math.Max` with the current `readLength` means the packet only grows. Tests should cover a float tag ending exactly at `endBufferId` and a short tag merged after a longer one that overlaps it.